The game-launch code in DownloadManager builds with compiler warnings: several catch blocks declare an exception variable that they never use. It also has a few awkward constructs, like a ternary that yields true/false and a temporary that holds a result only to test it. We want a clean build with no change in behaviour, so that real warnings stand out.

Right now the running-state check sets isRunning through a conditional that picks false when gameProcess.HasExited and true otherwise. That is simply the negation of HasExited. Four catch blocks declare `Exception e` and never read it: the running check, the two registry lookups of "InstallDir", and the Start call in LaunchGame. Each one raises an unused-variable warning. LaunchGame also declares `result`, assigns FindGameRegistryEntry() to it, and then tests it once.

I'll drop the variable names from those catches and keep `catch (Exception)`. Every handler still swallows the exception and sets the same fallback state it sets today. I'll write isRunning as !gameProcess.HasExited and call FindGameRegistryEntry() inside the if. I'm not switching to a bare `catch`. It wouldn't change behaviour in practice, but keeping the type matches the existing style. No behaviour changes, so existing tests should pass untouched. A test could pin down that LaunchGame returns false when the registry entry is missing. A matching tidy-up of literal buffer sizes and fully-qualified names is going into the pipe server alongside this.